When a database from the older version is upgraded, roles do not keep the rights they had. The role-rights transfer renames old menu flags in the chain Calendar to Config, Shifts to Timetable, and Schedule to Shifts. If one menu has several privileges, only the first is renamed correctly. The rest are pushed one step further, for example Schedule to Timetable, so they are mapped to the wrong menu or silently dropped. Each old right should move to its correct renamed menu, whatever order it comes in. The upgrade test should cover roles that have rights, not only bare roles.

The transfer loop takes each privilege a role held in the old database and renames `privilege.menu.MenuFlag` in place through an else-if chain. It then searches `privilegeList` for a new privilege with the same flag and `privilege_name`. If one matches, it writes a row into sys_role_rights. If none matches, the right is dropped without any log. The comment already says the else-if chain exists so that Schedule, once turned into Shifts, is not renamed again to Timetable in the same pass. That guard only works within a single privilege, though.

The cause is that the privileges of one menu share the same `Menu` object loaded from the old session. When the first Schedule privilege is processed, the shared menu's flag is overwritten to "Shifts". When the next privilege of that menu comes along, its flag already reads "Shifts", so the chain renames it to "Timetable". The lookup then looks for a Timetable right that is probably not the one intended, or it finds nothing and drops the right. The result depends on how many privileges a menu has and on the order they are visited, which is why it is easy to miss.

The fix I want is to stop writing to the entity at all. I'll copy the flag into a local `menuFlag`, run the else-if chain on that copy, and compare against it in the `Find`. Another option the code suggests is to reset the flag after the lookup, or to track which menus were already renamed. Both keep the shared object mutable and depend on ordering. Mutating a loaded entity in an upgrade that reads from the old database is also risky in general, because a later flush could probably write the renamed flag back. A local copy removes the shared state completely. I'll extend the comment to say the renamed flag is a copy because the privileges of one menu share it.

I need to check the edge cases. Calendar and Shifts privileges pass through the same chain, and with a local copy each privilege is renamed exactly once from its original flag, so all three renames now behave the same. A menu with no rename, such as Role, keeps its flag and matches directly. Rights that have no counterpart are still dropped as before, and I am not changing that.

The existing test could not catch this. It built the old database from an inline mapping that has only `Role`, with assigned ids and no rights, and it never called `TransferRolePrivilege`. To get menus, privileges and `role_rightsList`, I'll load the real entities mapping resource from the `Role` assembly instead of writing a many-to-many by hand inline. Roles are then saved without explicit ids, which relies on that mapping's generator. That needs a quick check. I'll rename the test to say roles keep their rights.

The test data has to reproduce the shared-menu case. One Schedule menu carries both Select and Update, and a Role menu carries Select. Admin gets all three rights and Clerk gets only the Role one. The assertions should check that the default role ends up with the preset Schedule and Shifts rights plus its carried-over rights, "Shifts Select", "Shifts Update" and "Role Select". "Shifts Select" therefore appears twice, once from the preset and once from the transfer. They should also check that the non-default role has exactly "Role Select". The Update right on Schedule is the one the old code would have sent to Timetable, so it is the key check.